The option enum members this view checks, AdressFormat, AdressSelection and IdSelection, have been renamed in the shared options type to AddressFormat, AddressSelection and IDSelection. This view still uses the old spellings, so the project no longer builds. It should compile again, and each visibility flag should keep depending on the same option it did before.

Three visibility getters in this view test OptionsAvailable with Any against a JDOptions member: AdressFormat, AdressSelection and IdSelection. The enum's member names have been corrected to AddressFormat, AddressSelection and IDSelection. The old references fail to compile, and nothing else is wrong with these getters. A sibling view is being fixed the same way for renamed JDPERLstOptions members. I only swap the member names. I keep the Any(x => x == ...) pattern, because rewriting it to Contains would add churn and has nothing to do with the rename.

I need to confirm the renamed members keep their underlying values and meaning. Otherwise a flag could start tracking a different option, and stored options saved under the old values could map to something else. I should also search the project for any remaining uses of the old spellings, such as XAML bindings, other views or serialization by name, since they would break the same way. A test should check that each of the three visibility properties turns true exactly when its matching option is present.